When a customer's equipment dialog is opened from his info dialog alone, rather than from the customers' list, it has no close button of its own. Closing the info leaves the equipment dialog stranded on screen. It should close together with the info.

Today MyScene.dialogWillHide is an empty virtual hook. Hiding monsterInfoDlg therefore does nothing to monsterEqDlg. If the player opens the equipment from the info (monsterInfoDlg.doShowEquipmentsDialog) and then closes the info, the equipment dialog stays visible. It has no close button of its own, so the player has no clean way to dismiss it. I'll fill in dialogWillHide in the base scene. When the dialog about to hide is monsterInfoDlg, and monsterEqDlg exists and is visible, I hide it with hide(false). Doing it in the scene's hook keeps the rule in one place, instead of teaching every close path of the info dialog about the equipment. Subclasses that override dialogWillHide probably need a look to confirm they still reach the base call. The null check covers scenes without an equipment dialog.

The test starts the shop and builds a Monster fed an Axe. It shows the monster's info, then opens the equipment from it and checks that monsterEqDlg is visible. It then calls doClose on the info and asserts that monsterEqDlg is no longer visible. Short run() steps between the calls let the dialogs settle.